Reading PST files breaks on anything stored across several blocks. An ANSI PST with a large attachment or body in an XBLOCK yields garbage or drops the data, and internal SLBLOCK/SIBLOCK blocks in encrypted files get decoded as if they held encrypted data. Unicode subnode blocks also seem to be read from the wrong offset. Messages with larger attachments or HTML bodies in subnodes should read correctly in both ANSI and Unicode files under every crypt method. The full content and attachment bytes should come back intact, even after the reader has been closed.

Today the block reader is built from a stream, the BBT lookup, and a crypt method. It knows nothing about the file's encoding. When it assembles an XBLOCK it assumes every child BID is 8 bytes: it reads them with ToUInt64 at 8 + i*8 and caps the entry count at (length − 8) / 8. In an ANSI file the BIDs are 4 bytes, so it reads pairs of BIDs glued together, and the reassembled data is wrong. Separately, ReadBlockBytes calls Decrypt on every non-XBLOCK block. Internal blocks, those with BID bit 0x02 set, are never encrypted, so with crypt methods 1 or 2 the SLBLOCK and SIBLOCK contents get scrambled before the subnode parser sees them.

My fix is to pass a PstEncodingType into the BlockReader constructor and pick a BID size of 4 or 8 from it. That size drives both the max-entries bound and how each child BID is read. I could sniff the BID width from the block itself, but the encoding is already known where the reader is constructed, where the header's crypt method is also taken. Threading it through is simpler and can't misguess. For decryption I skip Decrypt when (bid & 0x02) != 0. The XBLOCK path already branches on rawData[1] before reaching Decrypt, so that path is unaffected.

The constructor call site must now pass the encoding. The subnode parser also needs a fix: a Unicode SLBLOCK/SIBLOCK has 4 bytes of padding after its header, so its first entry sits at offset 8, while an ANSI one starts at 4. Right now it reads from 4 for both. The existing guard that truncates entryCount to what the buffer holds stays in place, now computed with the correct stride. Zero child BIDs are still skipped.

A test should build sample PSTs in both Unicode and ANSI, for crypt 0, 1 and 2. Each sample needs an HTML body in a subnode, a small heap attachment, and a 12,000-byte attachment spanning an XBLOCK. The test then asserts that every item and both attachments' bytes round-trip exactly, read after the reader is disposed.